Every caller of `UpdateCartCustomer` must pass `resetBranch`, and every caller of `SaveCartIntoLocalDatabase` must pass `isSavingToLocalDatabase`, even when it wants the usual choice. Call sites should be able to omit these arguments and get sensible defaults, both through the cart service interface and the implementation.

Right now `resetBranch` is a required positional parameter on `UpdateCartCustomer`, in both the interface and the implementation. The same is true of `isSavingToLocalDatabase` on `SaveCartIntoLocalDatabase`. Callers that just want a plain customer update or a plain save still have to write out `false` or `true` each time. I'll give `resetBranch` a default of `false`, so omitting it never clears the cart's branch ids. I'll give `isSavingToLocalDatabase` a default of `true`, so a bare save call actually saves. Existing explicit calls keep behaving exactly as they do now.

I'm putting the same defaults on the interface and the class, not adding overloads. Overloads would widen the API for no benefit. C# binds default values from the declared static type, so if the two declarations disagreed, behaviour would depend on whether a call goes through the interface or the concrete class. The interface summary still says `resetBranch` is required, which no longer matches, so that comment needs a look.

A test should call both methods through the interface with the arguments omitted. It should check that branch ids stay as they were and that the cart is written to the local database.